Buying coin or diamond packs in the shop no longer shows the reward dialog with the amount won, and the purchase that should open the wheel of fortune screen does not open it. The shop's flow control now lives on the general screen flow component, so these purchase handlers find nothing to call. Both should work again for every coin and diamond pack. Separately, giving the pet a bath should wash its makeup off completely. Today the painted makeup survives the bath, so the pet leaves the shower still wearing it.

Each purchase handler looks up the "KontrolaZaShopProtoka" object. It then asks that object for a KontrolaProtokaKrozEkraneZaShop component and calls either PodesiRewardDijalog, with the matching entry from Konstante.dobitakCoinShop or Konstante.dobitakDiamondsShop, or UpaliWheelOfFortuneEkran. The null check only guards the GameObject, not the component. The new shop screens, such as FrizideriSvi and SleepTajmerNormal, hold a KontrolaProtokaKrozEkrane reference for their flow. So the shop flow has probably moved onto that general component. If the object no longer carries the shop-specific one, GetComponent returns null and the call throws. The reward dialog and the wheel of fortune then never appear, even though the coins or diamonds may already have been credited elsewhere in the handler.

The fix is to ask for KontrolaProtokaKrozEkrane in every one of these handlers, keeping the same object name and the same methods. That means the wheel of fortune call and the coin and diamond reward calls for indices 0, 2, 3, 4, 5 and 6. Keeping the object name avoids touching the scenes. I still need to confirm that KontrolaProtokaKrozEkrane exposes PodesiRewardDijalog taking the same argument type and UpaliWheelOfFortuneEkran. I also need to check that the object named "KontrolaZaShopProtoka" really carries that component in every scene where a purchase can finish. I am not adding a component null check. A missing component there is a scene setup error I would rather see than silently skip.

The bath is the second need. TusiranjeSoba sends a message to Komunikacija after a bath, so Komunikacija needs a public method with that message's name. No PlayerPrefs key holds the makeup. It is painted directly onto the makeup head's material, so clearing a key would do nothing. PodesiMaterijalSminkanje already has both materials: materialSminkanjeGlava for the painted head and materialGlavni for the plain one. Its Start sets up the head by giving it the plain texture. Doing the same here, assigning materialGlavni.mainTexture to materialSminkanjeGlava.mainTexture, returns the head to its unpainted look in the same way the game does on entry.

I find the makeup component with FindObjectOfType rather than a serialized reference. Komunikacija lives across scenes and the makeup object is only present in some of them. If it is absent, nothing happens, which is correct when the bath runs in a scene without it. One thing still needs a look. If the painting code writes into whatever texture is currently assigned rather than into its own copy, later painting could mark the shared plain head texture. Start already performs the same assignment, so the painter probably creates its own texture before drawing. I should confirm that.

Beyond this file, TusiranjeSoba must send the message with exactly the method's name, and only once the bath has actually finished. The flow component's reward and wheel methods must behave as the shop-specific ones did, including whatever dialog state they set.

A test should buy each coin and diamond pack and check that the reward dialog appears with the amount from the matching array entry, with no exception in the log. It should also check that the wheel of fortune purchase opens its screen. For the bath, makeup should be painted on and a bath completed. The makeup head should then show the plain head texture. Sending the message in a scene without the makeup component must not throw.